The CallerID test, which checks that the restaurant screen receives calls over remoting on 5005, fails when it runs after the Ingenico test in the same process. The screen's listener cannot register its channel because one named "tcp" is already registered. The test should pass whatever the test order, the way the screen behaves in production.

Right now CallerID_Remoting5005UzerindenAramaAlir builds the screen with Restoran(), calls CreateControl and takes the Handle, which probably runs the screen's Load and starts listening. Remoting keeps registered channels process-wide. A client call made earlier in the test process, from the Ingenico test, leaves the runtime's client channel registered under the name "tcp". That is the same name the screen's own channel uses, so StartListen fails with "Channel tcp already registered". In 007 the screen's Load listens before any such call is made, so the failure only comes from the order the tests run in.

I'd rather not change the screen's channel naming for a test-only problem. Instead, the test will unregister any channel in ChannelServices.RegisteredChannels whose ChannelName is "tcp" before the form is built, which puts the process back in the state the screen expects at startup. This needs System.Runtime.Remoting.Channels. The filter is a LINQ Where; I should check whether unregistering while enumerating that array is fine. If no such channel exists, the loop does nothing. The test should still assert that a call arriving over 5005 reaches the screen.